When a GSV sentence reports Glonass satellites, they are stored under their raw NMEA numbers (65 and up), but GSA handling stores Glonass from slot 1 upward. The two lists disagree, and for GPS+Glonass sentences stale Glonass satellites are never pruned. Glonass satellites should be tracked consistently and removed once they disappear.

In the GSV handler, each Glonass satellite is added to gloIdents and passed to UpdateGlonass using sv.PRN as is. Glonass PRNs in NMEA start at 65, while AddGSA keeps Glonass by slot starting at 1. A GSV-created entry therefore never matches the one GSA refers to. I'll subtract 64 at both places and add a comment noting the AddGSA convention, so 65 becomes 1. I should still check that AddGSA really subtracts 64 and that IsGlonass only holds for PRNs above 64, because a lower value would give a slot of zero or less.

The second problem is the pruning block. It is written as an else-if after the GPS branch, so a GPSGlo sentence, which probably runs the GPS branch, never reaches the Glonass removal. Making it a separate if lets GPSGlo prune both lists. Tests should feed a GSV with PRN 65 and expect slot 1. They should also check that a GPSGlo sentence without a previously seen Glonass satellite removes it.